The test for StringHelper.GenChineseName only checks that a single generated name is 3 or 4 characters long. That would not catch a generator that never picks the last entries of its surname or given-name tables, for example through an off-by-one in the random bound. The test should sample many names and confirm that the table ends are reachable.

Right now the test calls GenChineseName once and asserts that its length is in range 3 to 4. One call says nothing about whether the random index covers each table. A classic bug is an exclusive upper bound set one short, which silently drops the last surname or the last given-name character. Nearby, the phone-number check already samples 1000 values and counts distinct digits, so sampling is the established pattern in this file.

I will generate 3000 names and assert the length range on every one with Assert.All. Then I will assert that some name starts with "卓", the last surname in the list, and that some name ends with "谕", the last character of lastNames. With 3000 draws, missing either by chance is probably negligible, though that depends on the table sizes, which I still need to check. Both characters must actually be the final entries, or the test pins down the wrong thing.